Two behaviours have no tests. First, random character names for a language should be built from that language's name lists, and a language with no lists should fall back to "无名" without errors. Second, floating combat messages sharing one slot should rise one after another rather than overlapping, and each should vanish when its fade ends. Without coverage, a regression in either would go unnoticed until it shows up in play.

No game code needs to change, so the work is two new facts in this test class, following the existing pattern of checking `Errors` at the end. For names, I set `ConstantStrings.Language` to "ChineseSimplified". I load the text asset `townNames_ChineseSimplified` and join its lines into one pool of characters. Over 20 draws, `GetRandomName` should give two or three characters, each found in that pool, since a name is probably one letter of one town name joined to the rest of another. `GetRandomLastName` should return something non-empty. Checking membership instead of exact values keeps the test independent of the random seed. Then an unknown language, "Klingon", should give "无名". I still need to check that the language setting is reset between tests, so this one does not leak into others.

For floating messages I call `CardDraw.ShowFloatingMessage` twice with the same final argument (7), which I take to be the slot, and a duration of 1f. After `Engine.RunSeconds(0.8f)`, only "resist" should be on screen. After another 0.8 seconds, "poison" should be showing. After 1.5 more seconds, neither text should exist. That last check pins the cleanup of each `Text` object as well as the queuing. I count visible texts with `FindObjectsOfType<Text>` matched by content, because the call may not return a handle.